Deep-cloning an object whose class inherits from another class does not copy the base class's private fields. The copy keeps whatever the base constructor set. Cloned objects should carry over every instance field across the whole inheritance chain, so that the clone matches the original.

Right now the cloner creates the new instance with Activator.CreateInstance. It then asks `t.GetFields` for public and non-public instance fields and copies each non-null value through `Process`. That lookup returns the type's own fields and inherited public and protected ones. It does not return private fields declared on base classes. Those fields are never visited, so they stay at the default the parameterless constructor gives them.

My plan is to walk from `t` up through `BaseType` until it is null. At each level I ask only for the fields declared there, adding `DeclaredOnly` to the same binding flags. Every field is then visited exactly once, including base-private ones. Without `DeclaredOnly`, each level would also return inherited public and protected fields again, and those would be copied and processed more than once. The walk ends at `System.Object`, which is harmless. The null-skip and the recursive `Process` call stay as they are.

A test should clone a derived object whose base class holds a private field set to a non-default value, and check that the clone has that value. A second case should check that a protected field on the base is copied correctly.